The panel test for saving, exporting, starting anew and opening never tries opening another project while the current one has unsaved changes. A user who answers Yes to the save prompt expects the work saved and then the picked project opened. Nothing pins that path down, so a regression there would go unnoticed.

Today ProjectIsSavedExportedStartedAnewAndOpenedAgain clicks openBtn only on a clean work area. It then checks that ProjectFileName, ContoursAligned and the base layer's Location match the saved project. The branch where the work area is modified and the user says Yes is never driven. That branch has to save first and open afterwards, and it is the easiest one to break. I'll extend this same test rather than add a new one, because the host already holds a saved, named project at the moved location.

I copy the project to other.hpr in host.Dir. I move the base layer by 10 horizontally and set the modified flag, queue DialogResult.Yes and click openBtn with the other file. The test should check that the answer was used up, so the prompt really appeared. It should also check that ProjectFileName is now other and that the base layer is back at moved, since the copy was taken before the move. Last, IsModified should be false. I also update the summary to describe this case. Whether the Yes really wrote the shifted layer into the first project is not checked here, which is probably worth a follow-up look.